Importing a GEDCOM file into a family tree creates a background worker that never runs in the background, because its work method is called directly. The import should behave exactly as it does now, without this misleading, unused worker.

Today GEDCOM_ZastreseniNacteni keeps a backgroundWorkerOtevrit field. On import it creates a BackgroundWorker, sets WorkerReportsProgress to true, and hooks backgroundWorkerOtevrit_DoWork to DoWork. It then calls that handler directly on the current thread, passing the worker as sender and null as the event args. Nothing in this path starts the worker, so the setup suggests background work that never happens. Making it truly asynchronous is not the aim. The progress window is meant to be shown before the import first reports progress, and the try block after the call expects the import to have finished, so an async run would need a real threading redesign. I'll drop the field and its setup, call the handler with this as sender, and leave its signature alone.

The risk is the sender. If backgroundWorkerOtevrit_DoWork, or anything it calls, casts sender to BackgroundWorker or uses ReportProgress on it, passing this breaks that, so I need to check. Any other reference to the field in the class must also go. A test should confirm an import still completes and that the progress window appears and updates as before.